The Oficina module files have built up a lot of using directives that no longer match anything in their code. Examples are namespaces for Renault and Drabetix factory integrations, obras requests, and accounting integration sub-namespaces. This clutter hides the real dependencies of each file, produces IDE warnings, and couples the module to assemblies it may not need. Stale imports should be cleared out across the module without changing behavior.

This file currently imports many namespaces that nothing in it appears to reference. These include MelveLin.Fabrica.Renault.Endpoint and its Model.Response.ManagerRO and Uteis siblings, MelveLin.Fabrica.Drabetix.Integracao, MelveLin.DTO.Modulos.Obras and its Request namespace, MelveLin.IntegracaoContabil.Interfaces and Integracao, MelveLin.Oficina.BLL, MelveLin.Oficina.Request, and several Request DTO namespaces. Most likely they were left behind when code moved or was deleted. The same pattern shows up across the other Oficina and Application.Oficina modulo files, so I'm cleaning them all in one pass rather than file by file. I'm leaving the using directives that still resolve real types, such as Dapper, Newtonsoft.Json, MelveLin.IntegracaoContabil, MelveLin.Veiculo, and the static import of OfiSolicitacaoModulo.

The main risk is extension methods and the static import. Removing a namespace that only supplies extension methods compiles cleanly whenever another imported namespace has a method with the same name, and the call then binds to that other method. So I'll rely on the IDE's "unnecessary using" analysis rather than guessing, and then do a full build. There is no behavior to test directly. The check is that the solution builds without new errors and the existing test suite still passes, though that does not confirm that no call site resolved differently. Project references to Renault or Drabetix assemblies probably still need a look in a separate step.